When contours are turned on, the contour level sequence is worked out again for every triangle, and then rebuilt a second time when the contour polylines are assembled. That is wasted work on large terrains. It also means two loops must be kept in step by hand, because the assembly pass looks up lines by level keys that the triangle pass stored. Both passes should use one agreed set of levels.

Right now, inside the triangle loop, every triangle runs its own `for` over `(int)MinLevel` up to `MaxLevel` in steps of `ContourIntervel` and calls `getConturLine` for each level. Later, the polyline pass builds a local `steps` list with the same loop, reverses it, and walks the levels from the top down. It uses each level to build the key it looks up among the lines the triangle pass stored. The two sequences agree today only because both loops are written the same way and add the interval from the same start. If anyone edits one loop, for example the start rounding, the comparison, or the step, the hashtable keys stop matching. The contour polylines would then quietly come out incomplete. It is also a lot of repeated floating-point looping inside the innermost triangle work.

I will build `steps` once, before the triangle loop and only when `Contours` is set. The triangle pass will iterate over that list, and the polyline pass will reuse it instead of rebuilding it. The polyline pass still calls `Reverse()` on the list. That is fine once the triangle pass has finished with it. But I need to check that the polyline block runs only once per call and only when `Contours` is true. Otherwise it would reverse an already-reversed list, or walk an empty one. A test should confirm that the generated contour lines and polylines stay identical. For example, min 101.7 with interval 0.5 should still give levels starting at 101.